When adding a set to a practice, typing an oversized number such as 99999999999 into the repetitions field and tapping Add does not give the user a proper rejection. Such input should produce the same "Enter correct data." toast that other entry screens use, and no set should be added. Separately, a practice whose photo is stored as a web link rather than inline data has no check that the image really loads on the practice detail screen and that the loading indicator goes away afterwards. Both behaviours should be covered so they do not regress.

In the add-lap handler, the interval falls back to "0" when the minute or second fields are empty. The values are then converted with int.Parse on etRep.Text, min and sec. A digit string past the int range passes the earlier empty-field checks but makes int.Parse throw, so the tap fails instead of showing a message. I will parse all three fields with int.TryParse. If any of them fails, I show NLString.curLang.EnterCorrectData and return before anything is added to laps. The parsed values then feed rep and interval directly. I prefer this to a length limit on the field or a catch around the whole block: it rejects exactly the input that cannot be read and reuses the wording the goal and best-time screens already show for bad data.

In the practice-creation test, the new assertion types 99999999999 into etRep and 1 into etMin, taps btnAdd, and expects "-- toast: Enter correct data.". The field keeps the huge value afterwards, so the next step of the flow must type etRep 4 again before adding the kick set. Otherwise the later check for the "04:00" interval and "kick" description would fail. The other screens get matching overflow checks on tv_mins, and the best-time test clears tv_mins again before it continues.

For the photo, the existing zoom test builds a 24-byte PNG header for a 3 x 2 image inline. I will move that into a small static Png() helper so a second test can reuse it. The new test is async: it makes sure the local server is running, uploads the bytes through API.UploadPracticeImage, and seeds the practice with the returned image_link instead of base64. It then opens the practice from the third tab.

The photo test should assert two things: the ImageView imgPhoto reports [3x2], and the screen output contains no "-- progress:" line. The second check is the point. If the progress indicator is left visible after the download finishes, the image can be right while the screen still looks busy. Whether the finish screen already hides its progress on that path still needs a look while I make the change.